The backup form's command switch no longer compiles. It still uses the old BackupCmd member names (bkBackup, bkRestore, bkVerify), but the shared CCommon definitions this project now builds against name them differently. The Backup, Restore and Verify cases need to use the current names so the project builds again. Each case must keep exactly the behaviour it has today.

The form switches on an int command and casts each case label from CCommon.BackupCmd. The Backup case reads every section and saves the file if the read was not cancelled. The Restore case sends the selected sections, reads them back, then builds a report. The Verify case is the third. The labels still say bkBackup, bkRestore and bkVerify. Across the project, CCommon enums are being moved to prefixed uppercase members: FlgSendRecv.FLG_OFF, FLG_SEND and FLG_RECV, and ComError.CME_NOERROR in place of COM_OK and CME_NONE. So BackupCmd probably now exposes BC_BACKUP, BC_RESTORE and BC_VERIFY. I should confirm that against CCommon before relying on it.

I only rename the three case labels, because the bodies are fine. Adding aliases on the enum would just keep the stale naming alive. The underlying integer values have to stay the same. Callers pass an int that is matched against these casts, so I need to check that whoever opens this form uses the same members. No test covers this directly. The checks are that the project compiles, and that each command still reaches the right branch and sets the right form title (FormTitleBackup, FormTitleRestore, FormTitleVerify).